Imported CFD/CFDI vouchers cannot be tied to a branch. The voucher books now have an IdSucursal field, but importing an XML always leaves it empty. So a received or issued voucher brought in for a particular branch carries no branch, and nothing that filters or reports by branch can find it. Importing needs to accept the branch the voucher belongs to and store it with the voucher. Callers that have no branch should keep working exactly as they do now.

ImportCFD parses the XML and builds a CLS_ComprobanteInfo from the root, Emisor, Receptor, Impuestos and the TimbreFiscalDigital. It then picks m_Received or m_Issued by Direction and saves it through book.Save(book.Values(info), 0). The book field list now includes IdSucursal (a NUMERO) and EnviadoConcentrador. The info object never gets IdSucursal set on import, so the field is saved empty. The cause is simply that the function has no way to be told the branch.

I am adding an optional Sucursal parameter that defaults to 0 and assigning it to IdSucursal in the object initializer, next to UUID and CFDXML. The doc comment will say that 0 means no branch. Making the parameter optional keeps every existing two-argument call compiling and behaving as before. An overload would do the same thing, but it would only duplicate the signature. Deriving the branch from the XML is not possible, because a CFDI does not identify the user's internal branch, so the caller has to pass it.

This probably depends on CLS_ComprobanteInfo already having an IdSucursal property that book.Values maps to the new field. I need to confirm that before relying on it. Import screens that know the current branch still need a look so they can pass it in. A test should import a sample CFDI once with a branch and once without, in each direction. It should then check that the stored row has IdSucursal equal to that branch in the first case and 0 in the second, and that the returned number still matches the saved record.